Disk.CompareFiles fails on inputs it should handle: comparing a file with itself under a different spelling, such as "a" and "./a", and comparing files on read-only media. It should open both files for reading only and still report them equal.

Both failures point the same way. CompareFiles probably opens its inputs with more than read access, or with sharing that refuses a second handle. A read-only mount would then reject the open outright. Two spellings of one path would clash on the second open. Either way the comparison fails on files that are in fact identical. The fix I want is to open each file with FileAccess.Read and a share mode that allows other readers, so the same file can be open twice. I would not try to normalise the paths and short-circuit when they match, because that fixes only the self-comparison and not read-only media. I still need to check how the method's open calls are written now.

The test should pin down both cases. First, a and Path.Combine(folder, "./a") compare as true. Second, two equal 3000-byte files written on a loop mount still compare as true after I remount it read-only with "-o remount,ro". The mount is disposed at the end of its using block.